In the code that parses a unit string with an optional exponent sign, the local named `exponent` actually holds the index of the exponent sign, while `result.Exponent` holds the power. Rename for readability so the code is easier to maintain, with behaviour unchanged.

The parsing branch looks for Symbols.UnitExponentSign with IndexOf and keeps the result in a local called `exponent`. That value is a position in the string. When the sign is missing it is set to the string length, and it is later used to cut the unit part with Substring(0, exponent). The name clashes with result.Exponent, which is the parsed integer power. The text after the sign sits in `stremp`, which is also unclear. A reader can easily mistake the index for the power.

I'll rename the index to signIndex and the substring to exponentText. I will leave the logic alone. The Substring bounds, the fallback to strlength, the Int32.Parse call inside its try/catch and the StringIsRegisteredUnit lookup all stay exactly as they are. Nothing outside this method refers to these locals, so no other code has to change. Existing tests on unit strings with and without an exponent sign should pass unchanged. One case worth covering is a string that has no sign and gets power 1.